Code inside the Evtedor namespaces uses bare `Input` to mean Unity's input API. That name is about to be taken by a project-level `Input`, so these references will stop resolving to Unity's class. Mouse and touch handling must keep working exactly as it does now, including tooltip dismissal.

This tooltip's `Update` checks `Input.GetMouseButtonUp(0)`. It then takes `Input.mousePosition` minus the transform's local position. If `_canDisable` is set and that offset falls outside the rectangle built from `sizeDelta` around `pivot`, the tooltip closes. The logic is fine. The problem is that the code sits under `namespace Evtedor.Gui.Controllers.Elements.Tooltips`, so a bare `Input` is looked up through the enclosing Evtedor namespaces before `using UnityEngine`. Once the project has its own `Input` there, the name will probably bind to that instead, and the code will either fail to compile or call the wrong thing.

I'll write `UnityEngine.Input` in full at every call site. The alternative is a per-file alias such as `using Input = UnityEngine.Input;`, but that can clash with the project type in the same file and is easy to lose in future edits. Behaviour must not change. The same rewrite is needed in the drag-to-close subclass, the text-hover check, the map click, the autoscroll pause, the tutorial touch helpers and the touch debug drawer. I'll also drop a few unused usings, including the `Event` alias, which could confuse lookups. The main check is a clean build. After that, a test should confirm that releasing the mouse outside the pivot-relative bounds still closes the tooltip, and that releasing inside does not.